The skills that put picked characters onto the battlefield each hardcode the field capacity as the literal 4. This appears both in the overflow check and in the computed drop count, in Skill_0117 and in several sibling skills. If the capacity is ever tuned, every skill has to be hunted down and edited by hand, and any one that is missed will compute wrong drop counts. The skills should read the battlefield capacity from the project's shared definition instead.

In Skill_0117 the pick-confirmation branch tests whether m_SelectNum plus current_player.CharacterCard.Count exceeds 4. If it does, it stores the excess in PlayLogInfo.Param at SELECT_DROP_NUM. Later, BATTLE_DROP_CHECK runs the same test again after each drop and sets m_DropNum to the same excess before it starts m_BattleToDrop. Both spots embed the magic number 4, and Skill_0116, 0133, 0294, 0295, 0311, 0316 and 0460 repeat the same pattern. Defines.CHARA_PLACE_MAX already names this capacity, so I'll use it in all of them. I won't add a per-skill helper. Each skill keeps its own log parameter enum, so a shared helper would gain little over naming the limit.

Both sites in each skill have to change together. The logged drop count and the live drop loop must agree, or replays will diverge from live play. The change in behaviour should be nil, assuming CHARA_PLACE_MAX is 4; that is worth checking. A test should cover the boundary. With a sum of exactly CHARA_PLACE_MAX there should be no drop. With one more there should be one drop, and the loop should stop once the sum fits.